The project no longer builds because code in several windows refers to device members under names that do not match their current definitions. The UPM315 register availability value that means "available on every variant" is spelled `Both` in some places and `StandardAndEnhanced` in another. The serial number is stored through an outdated property name. The sign-mode option is referenced by an old enum and member. All of these references need to agree with the current definitions so the tool compiles again. Variable filtering and serial number display must behave exactly as before.

In this file, three places fill combo boxes from variable lists. One is the general variable list, one is `cbSetPointVariable`, and one is `cbExternalModuleVariable` fed from `DeviceTypes.UPM3100.VariableList`. Each keeps a variable if it is available on every variant, or if it is `EnhancedOnly` and `IsEnhancedAvailable(CurrentDevice.Flags)` is true, or if it is `StandardOnly` and that test is false. The "every variant" case compares against `RegisterAvailability.Both`. Another window compares against `StandardAndEnhanced` for the same meaning. The same enum cannot carry both names unless they alias, so the references have drifted. The availability enum's "every variant" member is probably now `All`, and the device's serial property is probably `SerialNumber` rather than `Serial`. I still need to check the definitions to confirm both.

I will point every reference at the single current name rather than adding aliases back to the enum or the device class. Aliases would keep two spellings for one concept, and that inconsistency caused this breakage. The three-way condition stays as it is. Only the constant it compares against changes, so the visible lists should be identical for standard and enhanced devices, provided the current member really covers the old "both" case. For the serial number, the "SN" and "SN2" cases in the value-parsing switch both assign `StringValue`. Both need the new property name, or one path will still stop compiling.

Other files need the same treatment. The filters in the digital-output and per-device-type windows change to `All`. The register filter that used `StandardAndEnhanced` changes to `All` as well. The value encoder compares `signMode` against `Device.SignMode.Magnitude`, and that becomes `Classes.Options.SignMode.BitSign`. Its comment should name BitSign, though the second comment there still says "Magnitude mode". The using directives need adjusting so `UPM315` resolves as a nested type through `using static`, and the stale namespace imports should be dropped. I should check whether anything else depended on those removed imports.

A test should pin the filter for a variable of each availability on both an enhanced and a standard device. It should also confirm that "SN" and "SN2" both land in `SerialNumber`, and that -300 in BitSign mode still encodes as 80 00 00 00 00 00 01 2C.